The layer code is full of bare numbers for group and layer IDs and sort orders: 0 for custom groups and layers, 700 for the custom group sort order, 7 for the simple-text layer, and 1 and 30 for the survey group. They are repeated in several classes and explained only by comments. These should be named in one place so that the values stay consistent and readable.

Right now the layer manager's CreateGroup(String) and its copy/merge path both call CreateGroup(0, name, 700), and new layers get ID 0. The group constructor separately hard-codes a sort order of 700, with a comment saying it must match CreateGroup(String). Its CreateLayer(String) uses 0 as well. Text and label creation look up layer 7, and MakeDefaultLayers passes 1, 1 and 30 for the survey group, layer and order. Nothing ties these copies together, so changing one value silently breaks the others.

I'll add a single definitions class, SPLayerDefs, with constants for the custom group, custom layer, custom group order, text layer, survey group, survey layer and survey group order. Every literal then refers to it. These are compile-time constants, not configuration, because the values are fixed identities that existing code already relies on. Behaviour must stay identical: every constant has to equal the literal it replaces. Other places that use these numbers probably exist and still need a search. A test should check that a new custom group gets ID 0 and order 700, that new layers get ID 0, and that text lands on layer 7.